Several source files in the harness project core, including this one in the cable drawing tools namespace, carry using directives for namespaces they no longer reference. The clutter hides real dependencies, produces IDE warnings and makes the coupling between modules look wider than it is. These unused imports should be cleaned out.

This file imports Occurrences.Organizing, Schemas, Tools.Materials, StdProviders.Symbols.Schematic, Violations, Tools.Progress and Measurements. As far as I can tell, nothing in the file uses types from them. The directives are probably left over from code that was moved or deleted. I'll drop only those seven. The directives for the Designer, Nailboard, Organization, CableDrawing.Adapters and Primitives namespaces stay, and so do the System ones.

Removing a using changes runtime behaviour only if it changes which type or overload the compiler picks. The real risks are a build break, if an extension method or a type referenced only by simple name actually came from one of these namespaces, and a silent change in type resolution, if a name existed in two imported namespaces. So the test is a full rebuild of the solution with no new errors and no changed overload picks. I'll do the same sweep across the sibling project-core files in the same pass.

One of those siblings gets a `using static` for DisplayConfiguration in place of the plain namespace import. It also changes attribute arguments, to ApiDataReaderRequest.AllProperties and UNIT_CLASS.VOLTAGE, which is more than a pure cleanup. That file needs a careful build check of its own.